In the mission flow tests, the test for a blow landing between the player's death and the revive screen repeats the whole damage call inline. That happens because the existing kill helper always waits afterwards. I want that lethal hit expressed once and reused, so both tests hit the player the same way and stay in step if the hit changes.

Right now `KillPlayer` does two things. It finds the object tagged "Player", calls `Damage` on its `vp_FPPlayerDamageHandler` with a 500-damage Bullet `vp_DamageInfo`, and then calls `Host.Wait(2)`. The revive-screen test needs a blow without that two-second wait: it hits, waits 0.3 seconds, then kills. It cannot use `KillPlayer` for the first hit, so it copies the full damage expression. That copy will drift if the damage amount or type ever changes.

I'll split the helper. A bare static method deals only the lethal blow. `KillPlayer` calls it and keeps its `Host.Wait(2)`, so every existing caller behaves the same. The revive test then calls the bare blow in place of its inline copy. I'm not adding a wait parameter to `KillPlayer`, because a named blow reads more clearly at the call site. Nothing else needs to change. The test's assertions, that the state ends at `REVIVE`, stay as they are and still pin down the intended behaviour.